Report connections break whenever a stored database name, server, user ID or password holds a semicolon, equals sign or quote. The value is either cut short or read as extra connection settings. Any legitimate credential value should connect exactly as entered.

Today both connection points in this page, the criteria lookup that opens cn2 and the main report connection cn, build their strings by gluing "Database=", "Data Source=", "User Id=" and "Password=" onto strConnDB, strConnServer, strConnUID and strConnPWD. Nothing quotes or escapes those values. A password such as "a;b" therefore ends at the semicolon, and the rest is parsed as another keyword. The fix is to let SqlConnectionStringBuilder assemble the string. Its InitialCatalog, DataSource, UserID and Password properties map to the same keywords, and it quotes values that need it. Escaping by hand with Replace would miss quoting rules the parser applies.

One edge case needs a check. Assigning null to a builder property probably throws, so I need to confirm these variables are never null at this point. The other pages that build the same string from Request values face the same concern. A test should connect with a password containing ";" and "=" and get a working connection.